The test suite has no coverage for two cloud-processor behaviours. When an AerCloud data model's first field is the time tag, exported CSV rows must line up with the header's leading empty column. The record's own time string must also set the first and last times of the page. Separately, the Twitter processor reached through ClassLibraryCloudProcessors must report a refused tweet as a failure with a reason, not throw or claim success. Both need pinned-down tests so regressions in exported data or silent tweet failures are caught.

AerCloudProcessor.JsonDataModel.ParseToFieldList turns a model's sclDataSchema into a field list, and JsonDataRecord.ParseToCsvStringList turns a contentInstances page into CSV rows while updating first, last and next by reference. I still need to check how the time-tag case is handled today: whether a leading "DateTime" STRING field is recognised, and whether first and last come from that string or from the instance's creationTime. The test I want uses a page whose creationTime is 1500000000000 and whose content carries "2017-07-14 10:40:00". Asserting first equals that exact local DateTime pins the rule that the record's own JSON time wins.

The row format matters as much as the time. The header probably starts with an empty column, so the expected row is ",\"2017-07-14 10:40:00\",21.5": an empty first column, then the time string quoted as it appears, then the float unquoted. With a single instance, first and last must be equal. That covers the edge where a page holds one record and both bounds come from the same time. I pass next as null and leave it unasserted. The fixture has no continuation link, so asserting on next would only test an assumption.

For Twitter, the existing test calls ClassLibraryTwitter.TwitterProcessor. The new one calls the processor through ClassLibraryCloudProcessors with dummy credentials. TweetSharp then hands back no status, and SendTweet must return false with a non-empty ErrMessage rather than dereferencing a null status. I keep the older test so both entry points stay checked until it is clear the old one goes away.